In the correction elements edit form, the Status drop-down offers the bird base editing statuses instead of the statuses meant for correction elements. A user who sets or filters a correction element's status sees the wrong choices and can store a value from the wrong list. The drop-down should list the correction element statuses, and the value it stores should come from that same set.

When the form loads, txtStatus is set up as a DropDownList FilterTextBox. It fills DisplayMember and builds its table with AddDataTable, passing the StdDataTable, the DisplayMember and the ValueMember from _App.NetObjects.ComboBoxDatasets. Every one of those calls uses clsComboBoxDatasets.eComboDatasetTyp.BirdBase_Bearbeitungsstatus. That is the cause: the form draws on the bird base editing-status dataset, not one for correction elements. The enum already has a KorrekturElementStatus member, so I point all four places at it.

All four have to use the same dataset type. If the table, display column and value column came from different datasets, the columns might not match, or the stored values might mean something else. I keep the other StdDataTable arguments as they are: False, 0, clsEnums.eAddInType.Unbekannt and two empty strings. I also keep .Value = "" followed by Refresh. Existing correction elements probably still hold status values from the old list. Whether those values exist in the KorrekturElementStatus table, and how the dataset for that type is built, still needs a look. A test should open the form and check that the txtStatus drop-down contains only the correction element statuses. It should then pick one, save, and confirm that the stored value comes from the KorrekturElementStatus value column.